The VisibilityType enum still uses a shouting-case member name, VISIBLE, which clashes with the naming style used elsewhere in the codebase. I want its members renamed to the usual PascalCase convention. Every reference, including the cover-registration checks in CoverManager, should use the new name and keep compiling.

CoverManager registers each new Cover into s_Cover. It checks whether GetCoverType().m_VisibilityType equals VisibilityType.VISIBLE, and if so it also adds the cover to s_VisibleCover. This check appears in three places: the bulk creation loop, the single-definition add path, and a later add path that does some preliminary work before registering. Once the enum member becomes Visible, all three comparisons have to follow, or the file won't build.

This is a pure rename, so the filtering behaviour stays identical. Cover types marked visible still land in s_VisibleCover, and nothing else does. I could keep an alias for the old name, but that would leave two spellings in circulation, so a straight rename is cleaner. The enum declaration and any other users of VisibilityType in other files probably need the same update. If any VisibilityType values are serialized or parsed by name, that data needs checking too, because string names would change. A test only needs to confirm that a visible cover still ends up in the visible list.